When the job stack is saved and reloaded, a job's profile does not come back complete. Only a handful of settings (container, video format, target, bitrate mode, resolution and a few audio values) are kept, so other settings, such as an enum setting's number, are lost after a restart. Every profile setting should round-trip through the saved job file.

Right now ReadProfile reads each setting by hand with GetEnumAttribute or GetIntAttribute, one line per setting. It casts the sampling rate from an int and supplies hard-coded defaults, so anything not listed is dropped. ProfileAttribute<T> has no way to write or read itself. My plan is to make ProfileAttribute<T> implement a small IProfileSetting interface with Write and Read. Both take an XElement and an attribute name. That way the profile code can loop over a name-to-setting map instead of keeping a growing list. The enum subclass overrides both to also keep NumValue under name + "Num". A generic converter through TypeDescriptor.GetConverter(typeof(T)).ConvertFromInvariantString covers enums, ints and strings without a switch per type. Write stores ID, or an empty string when ID is null.

Read must leave ID untouched when the attribute is missing. That lets ReadSettings also apply a kept profile on top of existing values. A value the converter can't parse, an empty string for a value type for example, is swallowed for the same reason. ReadProfile still has to seed the container and target defaults before reading. A test should round-trip each setting type, check that a missing attribute keeps the old value, and check that garbage leaves ID unchanged.